The Plains ale buff and the skill-gain buff set their skill fields with a bare cast of the number 999. The comments claim that value has no named enum member, but the enum probably names it as All. Readers can't tell what 999 means. The buffs should state the "all skills" intent clearly and keep the same behaviour.

Right now the ale status effect sets m_modifyAttackSkill to (Skills.SkillType)999. The second buff sets m_raiseSkill the same way, and its comment says it uses "the same 999 cast as the ale buff". The comment above the first one says the value lands on a wildcard that has no named enum member, and that swapping in a named skill would narrow the damage bonus. I'm fairly sure Skills.SkillType already has an All member with that wildcard value, so the cast only hides the intent. If All does equal 999, using it changes nothing at runtime: the 1.05 damage multiplier, the attack-stamina fraction and the 0.15 raiseSkillModifier still apply across every skill.

Before I switch both assignments to Skills.SkillType.All, I need to confirm the enum value really is 999. If it isn't, the bonus would quietly move to a different skill. The comments saying there is no named member, and talking about "the same 999 cast", become wrong after the switch and should be reworded. A test should check that both buffs resolve to the All value and that the damage and skill-gain bonuses still reach an arbitrary skill, not just one weapon type.